These eCLib data classes need to import the IDataAccessLayerBase namespace. With that import in place, the bare `User` references that supply the current user's key could resolve ambiguously or to the wrong type. Every such reference should clearly mean the application's own `Midetec.eCLib.User`, so audit columns keep getting the right user.

Right now the COCToProductToGeneral setup gives the FK_UserAnl and FK_User columns a default of `new System.Guid(User.PK_Person)`, where `User` is an unqualified name. I want `using IDataAccessLayerBase;` at the top of this file and its siblings. After that, I'm not confident the short name `User` still binds to `Midetec.eCLib.User`. A same-named type or member reachable through that import, or through a base class, could make it ambiguous or quietly bind elsewhere. I still need to check which it is.

The fix is to write `Midetec.eCLib.User` in full at each use. A per-file alias would also work. Dropping the import and spelling out `IDataAccessLayerBase.ProzedurParameter` everywhere, as some files do today, is another route. I prefer full qualification because it reads the same in every file and leaves no hidden mapping. The same pattern applies to the other sites that read PK_Person, FullName, Nachname or Vorname, including the one that writes PK_Person back. The column defaults themselves stay unchanged, and an invalid PK_Person string still throws in the Guid constructor. A test should confirm the project builds and that a new row's FK_User and FK_UserAnl default to the Guid of `Midetec.eCLib.User.PK_Person`.